The attribute lines on the WSShared persistence catalog EBX classes, such as WSPersistenceCatalogCraftingInfoPack, carry explicit (ushort) and (byte) casts on every literal. This makes the metadata noisy and hard to scan or compare across classes. The metadata should be written as plain literals, producing exactly the same attribute values and the same behavior as today.

Right now every EbxClassMetaAttribute and EbxFieldMeta on these classes casts each literal by hand: the flag and size become (ushort), the alignment becomes (byte), and the element-type value on list fields such as Info becomes (ushort)36. In C#, an int constant converts implicitly to ushort or byte when it fits, and every value here does: 50, 8, 24, 8310, 72, 36, 18468, 24822. So the casts add nothing. I am dropping them and keeping the u suffix on the offsets (12u, 16u), which probably map to uint parameters. I am leaving the Asset base, the field order and the FieldIndex values alone.

The sibling catalog classes get the same treatment so the set reads the same way. One risk is overload resolution. If EbxFieldMeta has another constructor taking int, the bare literals could bind to it instead, so I still need to check the constructor signatures. A build is the real check here. A useful test reads the attributes back by reflection and confirms the flags, offsets and array types are unchanged.